Extracting an archive whose entries sit in subfolders fails when those folders do not exist on disk yet. Separately, after the target list shrinks, repeating a name search no longer starts from the top and can skip the first match. Both should just work.

In the extraction routine, each entry's targetPath is checked to stay under baseFolder and then opened straight away with File.Create. If the entry lives in a subfolder that has not been created, File.Create throws. I will create the parent directory of targetPath right after the base-folder check and before the file is opened, so only paths that pass the check get folders made. A test should extract an archive with nested entries into an empty folder and confirm every file appears.

In the search, a stale m_CurrentSearchIndex that is at or past count is reset to 0, and sIndex is then incremented, so the scan probably begins at index 1 and reaches the first target last. Resetting to count - 1 means the increment lands on count, which presumably wraps to 0, so the scan starts at the top and the wrap check still ends the loop. A count of zero would make the index -1, so I need to check that an empty list is handled before this point. A test should shrink the list, search again, and expect the first matching target.